Exporting text content with regional variants to CSV produces broken output in three ways. Content with no available region codes can fail outright. A variant is not matched to its column when the region code differs only in letter case. A variant with no content is skipped, so every later value shifts one column left and lands under the wrong region header. The export should handle all three so the CSV lines up with its headers.

In the region-code gathering path, `textContent.AvailableRegionCodes` is passed straight into `GetRegionLanguageCodeListItems`. If the property is null, that call probably fails. I'll default it to an empty list so the call still runs. In the column-filling loop, `availableVariants.Contains(localisationName)` is an exact, case-sensitive comparison, and the variant lookup compares `v.Name == localisationName`. A region code like "en-gb" therefore never finds a variant named "en-GB". I'll find the matching name in `availableVariants` with an OrdinalIgnoreCase comparison. I'll then look up the variant by that matched name, not the raw column name, so the lookup uses the variant's own casing. The case-insensitive match only helps if `availableVariants` holds the same names as `asset.Variants`, so that needs a check.

In the row builder that loops over `asset.Variants`, the comment admits that a null `Content` skips the variant entirely. That drops a cell and shifts every later value into the wrong column. Writing an empty cell (a bare comma) keeps the row aligned with the headers, which is better than leaving the values compacted. Tests should cover three things. Content with null AvailableRegionCodes should still export. A mixed-case region code should fill its column. A row with a content-less variant in the middle should keep the next value under its own header.